The test helper that creates a throwaway logged-in user always makes a user of the county office 320102000000 with role 统计. The new verification tests need a user of another county (六合区, 320116000000) with role 统计-县级. Tests should be able to choose the office and role, while existing tests keep the current default.

Today the constructor of RecordViewUser takes no arguments. It inserts an n_user row with DeptCode hard-coded to '320102000000' and an n_userrole row with RoleName '统计', then logs the browser in with password "pw". Disposal drops the user along with its settings, tasks and messages. The verification tests work on 六合区's seeded registers and need a user with DeptCode 320116000000 and role 统计-县级. The current helper cannot produce that user, and copying the insert and cleanup logic into another class would duplicate the disposal code.

I am giving the constructor two optional parameters, ADeptCode and ARole. Their defaults are the current values, so every existing `new RecordViewUser()` behaves exactly as before and no other callers need to change. The values go straight into the SQL text the same way Name already does. Callers pass fixed test literals, so that concatenation is fine. The header comment needs updating to mention that the office and role can be chosen. The verification tests will exercise the new path by constructing a user with the county code and 统计-县级.